When a parent item such as the caption is disabled, its child buttons (for example, Close) already report Enabled as false. Their item state still says Normal, though, so they keep painting as active. A button's visual state should follow its effective Enabled value, including when that value comes from an ancestor.

At the moment the item sets its ItemState only in OnEnabledChanged, to Disabled or Normal depending on Enabled. When m_Caption.Enabled is set to false, the existing test shows that m_Close takes PropEnabled as its ParentProperty and reports Enabled as false. The item's own Enabled never changed, so OnEnabledChanged probably never runs and the state stays stale. I'll override OnParentEnabledChanged so that it calls the base and then applies the same SetItemState logic. I prefer this to having the caption walk its children and push state into them, because each item then keeps its own state in sync. Some ancestors may be enabled again while others stay disabled, so I'll read the effective Enabled rather than just inverting the state.

The test helper that wraps PaintTransparentBackground isn't needed in this test file, so I'll drop it. In the bubbling test I'll assert that m_Close.ItemState is ItemState.Disabled right after the caption is disabled.